Two GML parsing problems need fixing. Files that begin with an XML declaration are rejected, because parsing lands on the declaration instead of the root element. Also, an ArcString with several arcs is read wrongly: neighbouring arcs share their end point, but the reader treats each arc as three fresh positions. This shifts every arc after the first and reads past the list. Both should parse correctly.

The file-based entry point creates a reader and calls Read once before handing it to Parse. That puts the reader on the first node, and for most real files the first node is the XML declaration, not the root. Parse's namespace check then fails. MoveToContent skips the declaration, whitespace, comments and processing instructions, and stops on the root element. That is exactly what Parse needs, and it is better than looping on Read myself. Any Parse overload that takes a caller-supplied reader probably deserves a look for the same assumption.

In the arc reading, the loop advances nr three times per arc. For numArc=2 that reads indices 0..5. In GML, though, consecutive arcs share a point, so two arcs use five positions, indices 0..4. The fix is to read end without advancing. The next arc's start then reuses that same index. The comment needs updating to match. A single arc still reads indices 0..2. Tests should parse a file that starts with an XML declaration, and a two-arc ArcString with five positions. The second test should check that the second arc starts at the first arc's end and that no index is out of range.